The year grouping in the contracts tree is broken. Each year is supposed to appear as one node, but the check for an existing year node never finds anything, so the tree can show the same year several times. Each year should appear exactly once.

When the tree is rebuilt, the code clears the columns and adds a single column. It then sets that column's Caption to "Наименование" and its VisibleIndex to 0. While iterating the contracts, it calls FindNodeByFieldValue("Наименование", year) and appends a node only when that call returns null. The comment there assumes the lookup matches on the caption. FindNodeByFieldValue probably resolves the column by FieldName, not Caption. This column never gets a FieldName, so the lookup probably never matches and every contract with a repeated year appends another node.

The fix is to give the column a FieldName of "Наименование" so it lines up with the string passed to the lookup. I'm leaving the caption as is, and I'm not adding a separate HashSet of years, because the tree's own lookup is already what the code relies on. The comment needs rewording so it refers to the field name. A test should load several contracts that share a year and check that exactly one node per distinct year is created.